The store entity class can't hold six values that the underlying record carries: one floating-point field and five integer fields. Data read from the store loses those columns, and callers can't set them before saving. The entity should expose them so that no information gets dropped.

The entity class in Zalviria.Data.Store.Entities already wraps each stored field in a private backing field with a public get/set property, for example _Rectype and its property in the preceding region. It has no members for six record fields that the persistence layer needs. I'm adding D1 as a double and I7, I13, I18, I24 and I25 as ints, in the same explicit backing-field style, so the class stays consistent and simple to map. I don't know what these short names mean, so I keep them as they are rather than renaming them and risking the match to the store's column names.

Whatever reads and writes this entity probably needs to populate and persist the new properties, and that mapping code still needs a look. Defaults are 0 and 0.0 when a record lacks a value. A test should round-trip an entity with distinct non-zero values in all six properties through the store and check that each comes back unchanged.